The power-state checks in this class use a standalone `PowerState` enum for the backlight-on, unattended and idle bits. The rest of the native interop is gathered under `Win32`, so these flags are defined separately from the P/Invoke calls that consume them, including `Win32.SetSystemPowerState`. I want the power-state flags to live alongside the other Win32 definitions so there is one place to look for them. The bit tests behind `IsUnattended`, `IsBacklightOn`, the idle check and the screen-off request must keep behaving exactly as they do now.

Right now every power check here reads `GetSystemPowerState()` and masks it against members of a separate `PowerState` enum. The idle-like property returns true when the unattended bit is set or the backlight-on bit is clear. `IsUnattended` and `IsBacklightOn` each test a single bit. Further down, the code computes `blOff`, `unattended` and `idle` from a `uint` copy of the state. It also passes the idle value to `Win32.SetSystemPowerState` when there was an idle tick within the last 45000 ms. The only problem is where the flags live. The call goes through `Win32`, but its argument comes from an enum outside it.

I'm moving the flags into a nested `Win32.PowerStateFlags` enum with shorter member names: `UNATTENDED`, `BACKLIGHT_ON` and `IDLE`. Since they're scoped under a type whose name already says "power state", the `POWER_STATE_` prefix is redundant. I could have aliased or re-exported the old enum, but keeping two names for the same bits invites drift. I'm leaving the casts alone: `(int)` where the state is an int and `(uint)` where it's a uint, so each mask expression keeps its current type.

The key requirement is that each new member carries the same numeric value as the one it replaces. The logic doesn't change, so a wrong value would silently flip the idle, backlight or unattended decisions. Other files that referenced `PowerState` probably need the same rename, and I still need to check whether the old enum is used anywhere else before deleting it. A useful test feeds synthetic state values through the masks and asserts that `IsUnattended`, `IsBacklightOn` and the combined check give the same results for each bit combination as before.